The cursor-movement code in the key handler carries redundant parentheses around simple arithmetic, such as wrapping "m_CursorPosition.Y - 1" before assigning it. Related files have similar clutter, including stray casts and spaced negative literals. Tidy this noise so the handlers read plainly, with no change in behaviour.

The arrow-key cases in the switch on e.KeyData move the cursor one step. Up decrements m_CursorPosition.Y while it is above 0, Down increments it while it is below m_LastSequenceEntry, Left decrements X above 0, and Right increments X below 31. Each case sets e.Handled. Every assignment wraps its right-hand side in parentheses that do nothing, so the code looks as if some grouping matters when none does. I am removing those parentheses and keeping the bound checks, the comparisons and e.Handled exactly as they are, so the behaviour cannot change.

I am doing the same cleanup elsewhere. That covers "- 2" written as "-2", "(byte)(number_read)" written as "(byte)number_read", and the octave digit built as (char)('0' + level) without the byte casts. The char arithmetic yields the same character for octave levels 0 to 9, which is probably the only range in use, but that still needs a look. A test should pin down that each arrow key still moves the cursor one step, stops at 0, m_LastSequenceEntry and 31, and still marks the event handled.